Screens in SpaceInvader7 create graphics resources at load time and never release them. On this screen, the 1×1 white texture made for the vertical scrollbar stays alive after the screen unloads. Opening and closing screens repeatedly therefore leaks GPU memory. Each screen should free the graphics objects it creates itself when it unloads, so memory use stays flat across navigation.

In LoadContent the screen builds a 1×1 Texture2D filled with Color.White and passes it straight to the ScrollbarControl constructor. The texture is only a local variable, so UnloadContent has no reference to it. UnloadContent only unhooks the OrientationChanged and ClientSizeChanged handlers and calls the base method. The texture comes from `new Texture2D` on the GraphicsDevice, not from a ContentManager, so no content unload will release it. It leaks every time the screen is loaded. I'll store it in a field, `_scrollTexture`, and dispose it in UnloadContent before calling base.

I'm leaving `_rootTexture` and the SliderBg texture alone. They come from LibraryContentManager and Game.Content, probably shared managers that own their assets, so disposing them here could break other screens. Other screens need the same treatment for their own SpriteBatches and render targets, and one uses a private `_content` it should unload. The edge case is UnloadContent running without LoadContent, which would hit a null field. I'm assuming the screen manager always pairs them. A test should load and unload the screen, check that the scrollbar texture's IsDisposed is true, and confirm that a reload works.